The Window Framing node in the framing tree shows the wrong preview. It is the only node whose preview is fixed to the tree icon, so floor frames cannot get their own picture. Window Framing should preview like the other nodes: a wall image for walls and a floor-specific image for floors.

Right now the `_windowFraming` TreeNodeInfoVM passes the pack URI of Window_Framing.png as its fourth argument. The other nodes seem to pass a short preview key there, which GetPreviewImage then maps per host type. A hardcoded URI probably bypasses that mapping, so a floor host shows the same preview as a wall. I am changing the fourth argument to the key "WindowFraming". That matches the existing key convention. I considered special-casing the URI inside the lookup, but it would add a second path that only one node uses.

I still need to check that GetPreviewImage on TreeNodesInfoVM turns "WindowFraming" into "FloorWindowFraming" when the host is FrameHostType.FloorFrame. I also need to check that image resources exist for both names. The tests should pin both cases with StudType.INVALID: a wall host returns "WindowFraming", and a new TreeNodesInfoVM(FrameHostType.FloorFrame) returns "FloorWindowFraming".